The loot tests (damage, death and respawn, xp and stats, pickups, shops) build their whole scene with private helpers: object creation, field wiring, reflection setters, event raising, and builders for the Fx object, particles, player and enemy. The shared Scene class already covers most of this for other test files, so the two copies drift apart and each fix has to be made twice. The loot tests should build their scene from the shared Scene helpers instead, including a shared way to make an enemy, and keep testing the same behaviour.

Today LootTests carries its own toolkit. Add creates an object, inactive at the root when it has no parent. Kids adds named children. Wire gives each unset serialized object field its own child. Set looks for a field by name on the first component of a GameObject that declares it. Raise invokes a static GameManager event through reflection. On top of these sit BuildFx, Particle, BuildPlayer and BuildEnemy, and NewGame assembles by hand the EventSystem, a disabled GameManager, the emission pools (toggled to stop prewarming), the camera, post-process volume, HUD, lights, ambient particles, playlist controller and a cave with two checkpoints. The Scene class already has equivalents such as Go, On, Set, Wire, Kids, Raise, GlobalFx, Hud and BuildPlayer. Keeping both copies is the real problem.

I plan to bring Scene in with a static using and delete the local helpers. NewGame then becomes a series of calls: Manager, GlobalFx, Pools, Cam, PostProcess, Hud, Biomes, Audio, Location and Checkpoints. I still need to confirm that Manager disables GameManager so its Start does not boot the game, and that Pools keeps the no-prewarm behaviour. Biomes and Audio probably stand in for the lights, ambient particles and playlist objects, but I want to check that. Scene's comment says Hud already registers the HUD and text message screen with UIManager, so the two reflection writes here can go. Hud returns the HUD inactive, which matters: the XpView, the crystal currency view and the ItemViewHud with its CurrenciesView dictionary still have to hang under it, and it must be switched on only after they are in place.

The one real gap in Scene is an enemy builder, so I am adding a generic Enemy<T> there rather than keeping BuildEnemy local. Other tests will want typed enemies with AI components. It puts the sprite under "Tweenable" and one BulletEmitter under "Weapons", sets hp 2 on the Destroyable along with getHitBy of PlayerEmission, and adds Rotable unless AIRotable is among the AIs passed in. The result is richer than the old loot enemy, so I have to check that the extra emitter and Rotable do not change what the damage and drop tests observe.

The biggest semantic shift is in Set. The shared version takes a component, not a GameObject, and returns that component. The old search-by-name found the right component implicitly, so every call site now has to name its target. In BuildPickup, price and isForSale go to the Buyable while rarity and id go to the pickup, and On activates it. In BuildShop, the trade fields go onto the NpcInteraction, which is created through Add<T> with its fields set before activation. Previously it was added up front with the other components, and because Set hit the first component declaring each field, the target was ambiguous. The Npc keeps its id. I also want to confirm that Awake order on the merchant still sees the pickups list.

BuildStatsUI only switches from Add to Go and from the local to the shared Kids. The crystal view gets its currency through Add<CurrencyView> rather than a later Set.

The tests themselves should not change. Every existing loot test should pass with the same assertions: drops spawning from a killed enemy, xp and stat gains, checkpoint respawn, pickups collected on touch, and the purchase for 3 super crystals. That equality is what shows the shared scene is equivalent. Anything that now differs points to a setup mismatch in Scene, not a change in game behaviour.